The Epson DM70 customer display class no longer builds against the reorganised shared basis library. It still uses the bare program-path object, the bare empty-string check and the old local-user registry name, and none of these resolve any more. The display has to compile again and behave exactly as before. Start, no-picture, payment and cover images must come from the same data folder, and its registry-backed settings must stay in the user's local section. Until then the till's second screen cannot be shipped with the rest of the program.

Right now the class leans on three names that used to be reachable without qualification. The first is `ProgPfad.DatenPfad`, which builds the picture paths. That covers `StartBildDatei`, the shared `KeinBildDatei`, the folder in the `BildArt` setter and the cover path in `getCoverPath`. The second is `IsStringLeer`, which guards the ISBN setter, `getCoverPath`, the image and QR-link drawing, the digital-receipt text and the port and display-name checks in the constructor. The third is `RegLocalUserName`, passed to the `RegistryBool` and `RegistryInt` fields. The library has moved these helpers under owning types, so all three unqualified references now fail to resolve. The same constructor already calls `UtilString.NZ`, which suggests the empty-string check now lives beside it in `UtilString`.

The fix I want is to qualify each use explicitly. That means `App.ProgPfad.DatenPfad`, `UtilString.IsStringLeer`, and `RegistrySection.LocalUserData` for the registry section. I could instead add project-level imports or a small local wrapper so the old bare names keep working. That would hide where the helpers live and differ from how this same file already calls `UtilString.NZ`. The planned ELS finder tests will also pass `RegistrySection` members to the registry helpers, for example `RegistryStr.GetSetting(RegistrySection.Pfade, ...)`. Using the enum member here keeps the registry access uniform, instead of carrying a string constant that probably no longer exists.

Behaviour should not move at all. Every path still appends the same relative parts: "Bilder\KassenDisplay\" plus the fixed file names, and "Bilder\" plus the ISBN with dashes stripped. Only the root object changes. I still need to check that `App.ProgPfad.DatenPfad` returns the same folder, trailing backslash included, as the old `ProgPfad.DatenPfad`. If the backslash were missing, every image lookup would quietly fall back to `KeinBildDatei` or fail. The same goes for the registry: I need to confirm that `RegistrySection.LocalUserData` resolves to the same key the old user-name constant pointed at. Otherwise the stored display settings read by `rBool` and `rint` would appear reset after an update.

One edge case is initialisation order. `KeinBildDatei` is a shared property with an initialiser, and `StartBildDatei` is an instance field initialiser. Both read the program path when the type or instance is first created. That was true before too, but `App.ProgPfad` probably has to be set up before anything touches this class. A display created very early in start-up could otherwise get a path built on an empty root. The empty-string semantics also matter. The ISBN setter and `getCoverPath` skip the cover for empty input, and the constructor shows a message and exits when the port is empty. `UtilString.IsStringLeer` has to treat Nothing and blank strings the way the old function did. It probably does, since the planned Belletra.Basis connection helper will use it on possibly empty connection strings, but I'll check whitespace handling.

Beyond this file, other display or till classes probably use the same bare names and need the same treatment. I'll search the solution for remaining unqualified `ProgPfad`, `IsStringLeer` and `RegLocalUserName` references, rather than fixing only what the compiler lists first.

A test should pin down the observable path logic. With an empty ISBN, `getCoverPath` returns an empty string. With an ISBN whose image is missing, it returns `KeinBildDatei`. An existing file is returned as the data folder plus "Bilder\" plus the dash-free ISBN plus ".jpg". Setting `BildArt` to `Einzahlung` or `Auszahlung` should give the KassenDisplay folder paths. A construction test with an empty port name would confirm the early exit still happens. A build of the whole solution is the first check.